The level timer and the end-of-level time show the wrong fraction of a second. For an elapsed time like 1:23.4567890, players see "01:23.40" instead of "01:23.45". The hundredths should be the true first two fractional digits, both on screen and in the recorded end time.

Once the fraction is nonzero, `timer.Elapsed.ToString()` produces a 16-character string such as "00:01:23.4567890". The code then calls `Remove(10, 5)`. That strips characters 10 through 14 and leaves the final seventh fractional digit in place. The result is "00:01:23.40": the first fractional digit is correct, but the second one is really the last tick digit. The inline comment even documents that wrong output. The fix is to shift the start index to 11. That removes the last five digits (indices 11–15) and leaves "00:01:23.45". The later `Remove(0, 3)` on the label still drops the hours and gives "01:23.45".

The same offset bug is in the end-level path that builds `endLevelTimeString`, so both places have to change together. That string keeps its hours prefix, and I leave that alone. The `>= 16` guard stays as it is. It still protects against the shorter string `ToString()` gives when the fraction is zero. A test should check that an elapsed time of 1:23.4567890 shows as "01:23.45" on the label and as "00:01:23.45" for the end time.